Opening a file with FileMode.Append fails when the file does not exist, because it is only opened if already present. Append should behave as expected in .NET: create the file when missing, otherwise open it. Callers should not need to pre-create files just to append to them.

Right now the FileMode-to-FILE_CREATE_DISPOSITION conversion sends FileMode.Append to OPEN_EXISTING, the same disposition as FileMode.Open. So appending to a missing file fails at open instead of creating it. Append semantics are "open or create, then write at the end". The comment in the sibling Cast already describes emulating Append with Open plus a seek, and with OPEN_EXISTING that emulation misses the create half. OPEN_ALWAYS is the disposition OpenOrCreate uses, so Append should map to it too.

Neither mapping moves the position to the end, and I am not changing that. Callers still seek to the end, and the comments should keep saying so. The same mapping lives in two places, so both switch statements and their comments need to change together. Any other Append handling probably needs a look too. A test should pin two cases. Appending to a nonexistent path creates the file, and appending to an existing file keeps its contents and writes after them.